The console's parameter commands currently ignore who is signed in. Reads and writes should follow the signed-in user's access level for the connected system's brand, so that a technician without the right level cannot see or change service parameters. The Bluetooth parameter test still has to pass once that gate is in place.

The Bluetooth test TheParameterCommandsGoOverBluetooth builds a bare TestHost, runs "connect bt", and then sets Drive/Speeds/Max speed to 77, expecting the value to snap to 75. Once access levels apply to reads and writes, a session with nobody signed in probably sits at the User level, and that level cannot read or write Max speed. So the set would be refused, and the test would fail for a reason unrelated to Bluetooth.

I'll follow the approach the model tests use. The test opens a CloudHost, takes its Host, and runs "login anna.berg dealer-pass" before connecting, so the dealer's access entries set the level. The alternative is to relax the gate inside tests, but that would hide real behaviour. The CloudHost has to be disposed through the using block. The assertion on the snapped value stays the same. The test should pin down that a signed-in dealer can still set the parameter over Bluetooth.